Restarting push updates is unreliable. After StopAsync followed by StartAsync, the background loops started by the earlier StartAsync may survive the restart, which can double the keep-alive traffic. The earlier loops should end when the service stops, and the restarted service should again send a keep-alive and raise the bridge's reply.

StartAsync disposes any existing _receiveAsyncCts and creates a new one. The receive loop and the keep-alive loop do not capture that token, though. Both lambdas read the _receiveAsyncCts field every time they need the token, including the keep-alive loop's while condition and its Task.Delay. After a restart, the old keep-alive loop therefore reads the new source's token. A cancelled run is no longer seen as cancelled, so it keeps running next to the new loop. If a loop reads the field in the gap after Dispose, Token probably throws ObjectDisposedException. Either way, each run's lifetime ends up tied to whichever source is current, not to the one it was started with.

My fix is to copy _receiveAsyncCts.Token into a local once, right after creating the source. I use that local for the receive loop, the keep-alive condition and delay, and the Task.Run argument. Each run then observes only its own cancellation. A lock around the field would be heavier and would still leave the loops following the latest source. I'll extend the push test to start, stop and start again, and to expect the bridge reply twice.